Searching presentations gives wrong results in two cases. If the adapter's list is replaced after the search filter was first created, the search still looks at the old list. If a search finds nothing, the previous matches stay visible. Search should always use the current list, and an empty result should show nothing.

The filter takes a presentations list in its constructor. The adapter creates the filter lazily, once, and passes whatever list it holds at that moment. When Items is assigned later, the filter goes on searching the stale reference, or a null one, and then returns empty results. I'd rather not null out the cached filter in the Items setter. Reading adapter.Items at the start of filtering is simpler and keeps a single filter instance. It also handles a list that is assigned before any search has run. The existing null check still covers an unset list.

In PublishResults, a zero count only invalidates the adapter and leaves Matches untouched. Any code that reads Matches probably still sees the earlier hits. I'll set Matches to null before invalidating. The adapter's count and indexing then probably need to treat a null Matches as empty, which still needs a look. The sibling filter gets the same fix. A test should assign Items after the filter exists and confirm the new list is searched, and it should confirm that a search with no hits leaves Matches empty.